In a franchise, when the season or postseason is finished and the current-game section is current, pressing select on a menu button also triggers the advance action. Selecting a menu button should only do what that button does. Advancing should fire only for a select that is meant for the current-game section.

Right now the select handler checks two things outside a stand-alone postseason. It checks that currentSection is eScreenSection.CurrentGame, and it checks that _screenState is SeasonFinished or PostSeasonFinished. If both hold, it advances. Every section is focused at the same time, so the menu keeps a focused button even while the current-game section is current. A select the player means for a menu button therefore also passes the section check and advances the season.

I'll ask the FocusController for the primary device's focused GameObject. I'll then skip the advance path if that object belongs to any renderer in _scrollList.Renderers. I chose this over tracking menu state separately because the focus controller already knows which button holds focus, so the check stays local. I probably still need to confirm that _scrollList is the menu's list and not some other list.

If GetFocus returns null, no renderer matches, so advancing behaves as it does now. A test should cover both cases in the finished state. With a menu button focused, select must not advance. With nothing in the menu list focused, select still advances.